When a serial communication options object is snapshotted to a dictionary and deserialized back, its port number and baud rate are lost. The copy comes back as the right type but with default values, so saved serial device settings cannot be restored correctly.

Right now CommunicationOptionsSerial declares PortNumber and BaudRate as plain auto-properties. The other option types, like the TCP one whose round-trip test already checks PortNumber 4000, probably keep their values in the property store behind GetPropertyValue and SetPropertyValue. SnapshotDict and DeserializeDict likely read and write only that store. That would explain why the serial values never reach the dictionary. I'll change both properties to go through GetPropertyValue and SetPropertyValue, keyed by "PortNumber" and "BaudRate". Adding special serialization code just for the serial type would mean a second mechanism to maintain. One thing to watch: the getters use Convert.ToUInt32 and Convert.ToInt32. If a value comes back from the dictionary as a different numeric type, it still converts. I still need to check what GetPropertyValue returns for a key that was never set, so that a fresh object reads as zero and doesn't throw.

For the test, the current check only asserts the type of a default-constructed serial object, and that hides the bug. I'll build one with PortNumber 4 and BaudRate 57600, round-trip it, and assert both values on the copy, comparing PortNumber as unsigned. The RS232 type may need a similar look.